One sign-up path registers the user's nation with the stored value as is, while the other sign-up paths send it shifted up by one. Users registered this way probably end up with the wrong nation on the server. Separately, reloading a user's data appends missions again, duplicating entries. Both should give consistent, correct results.

Right now this registration coroutine calls netCore.RegisterUser with (ushort)gi.curUser.nation inside a checked block. The comment there admits it skips the +1 shift that the other sign-up paths use. The other NetAdaptor registration path has the same unshifted cast and needs the same fix. I will send nation + 1 in both, so every path agrees on the encoding. I keep the checked block here. With the shift, a nation of 65535 now overflows and throws. A nation of -1, which used to throw, now maps to 0. The comment has to say this. A test should check that the ushort sent equals nation + 1 on every sign-up path.

In the copy routine that fills dst from src, missions from netCore.GetUserMissions are appended without dst.missions being cleared, so calling it twice for the same user duplicates them. I will clear dst.missions before the loop, so each call replaces the list instead of growing it. I am assuming no caller depends on the missions accumulating, which is worth a quick look. A test should call the routine twice and check the mission count stays the same.